The shared UI interfaces and the item helper use single-letter or misleading member names. RefreshComponent has h/i, ClickRelay has e, SpriteButton has j, FileSaveTarget has f, and UiItem has SetSubtitleVisible, which actually toggles the unit label. Every game manager that implements or calls them is hard to read and easy to wire up wrongly. Rename them to names that say what each hook does.

GameManager15, like the other managers, explicitly implements RefreshComponent.h and .i, ClickRelay.e, SpriteButton.j and FileSaveTarget.f(string). They forward to ClearState, CalculatePrice, GoToScene, OnClose and SaveNode. Nothing in those names says when each hook fires. The unit-display toggle sets AppSettings.isShowUnit and then calls SetSubtitleVisible on each UiItem, but what it really controls is the unit label. I'm renaming the interface members to OnSceneBuilt, OnCalculateClicked, OnBackButtonClicked, OnToggleViewClicked and SaveFileAs, and renaming the UiItem method to SetUnitLabelVisible.

Because these are explicit interface implementations, the interface declarations and every implementer have to change together, or the build breaks. That covers GameManager61, 52, 65, 35, 86, 54, 43, 84 and the rest. Callers that invoke the hooks through the interfaces need updating too; I still have to find them. Behaviour must not change: each hook keeps forwarding to the same method, including odd targets like SpriteButton mapping to OnClose here. A compile check plus a quick pass through each screen's buttons, unit toggle and save-as should confirm nothing changed.